When the game is paused, the snapping scroll view stops working. After a drag is released, or when a page is selected, the content freezes partway instead of settling on the target page. This makes paused menus that rely on the snapping list unusable. The snap animation should play at its normal speed whether or not the game is paused or time is slowed, in both horizontal and vertical mode.

The snap animation in `ScrollSnapRect` moves the normalized position toward `LerpTo` by lerping each frame, using a factor of `Mathf.Min(DecelerationRate * Time.deltaTime, 1)`. When the game pauses, which probably means setting `Time.timeScale` to 0, `Time.deltaTime` becomes zero. The lerp factor is then zero, the position never moves, and the closeness check never passes. The animation stalls until time resumes. With a reduced time scale it just runs slower. Using `Time.unscaledDeltaTime` instead ties the snap to real frame time, so it behaves the same paused or not. The `Mathf.Min(..., 1)` cap still prevents overshoot on long frames. That matters more now, because unscaled delta can be large after a hitch or resume.

The horizontal and vertical branches each compute the factor separately, so I update both. Their thresholds, 0.01 and 0.0001, stay as they are. I also update the comment to explain why unscaled time is used. Other time-dependent parts of the component or its callers, such as anything that triggers the snap on drag end, still need a look to see whether they also depend on scaled time. A test should set `Time.timeScale` to 0, start a snap, advance frames, and assert that the position reaches `LerpTo`. It should also check that a snap at normal time scale still ends exactly on target.